Checking for new mails fails for a user who has no organization or authority, such as the user of a program that runs without a server. The failure comes from the missing ids, before any count query goes out. The check should still run the new-mail count query for such a user, so these programs can check for mail without crashing.

My guess is that F2DossierHandler.SearchForNewMails reads the current user's organization and authority ids and converts them before it builds the count query. With DummyCurrentUserInformation those ids are probably missing, so the call fails early and sends no statement. I need to confirm where it fails in the handler. The fix should let the query be built and sent with the user id even when the other ids are absent. Inventing placeholder ids would be wrong, because they could match real rows.

I'll pin this down with a test next to the existing dossier test. It wraps the call in a StatementRecorder and a CurrentUserImpersonator holding a DummyCurrentUserInformation, then calls SearchForNewMails with an empty list, default F2DossierSearchArguments and 25. No SQL Server is available, so reading the recorded result throws an IndexOutOfRangeException, and the test accepts that. What matters is that exactly one statement is recorded and that it contains @userId. That shows the query was reached instead of the call failing on the ids. I add usings for System and PrivaVia.Tests.Database.